When two Direct controllers serialize the same type but declare different known types, the first controller to build a serializer wins. The other controller then uses contracts that lack its own known types. For example, it fails to read a derived address it declared. Each controller should serialize with its own known types.

CreateSerializer looks up a DataContract in the shared cache using only the requested type as the key. On a miss, it builds the contract, adds the default known types and the ones from GetKnownTypesForSerializer, and stores it under that same type. Known types are a per-controller override, but the cache key ignores the controller. So whichever controller asks first fixes the known-type set for every later controller that serializes that type. I plan to key the cache on the pair of the requested type and the controller's runtime type, using a Tuple. Deriving the key from this.GetType() matches the per-class scope of the GetKnownTypesForSerializer override. Building a new contract on every call is the other option, but it would give up caching.

The retrieve and store calls must use the same key. RetrieveFromCache and Cache probably take a type today, so I need to check that they accept a general key such as object. The other CreateSerializer copy needs the same change. A test should use two controllers, one declaring Office and the other Flat, both serializing Person. Building the Office controller's serializer first must not stop the Flat controller from reading {"home":{"door":3}} as a Flat with Door 3.